The licence-agreement test is too loose now that the main page can be reached. It passes even if agreeing never leads on, or if a wrong tap or cancel misbehaves. It should pin down the agreement flow exactly: what shows, what happens on cancel, and what happens on accept.

Today the test starts the phone with a tap on a missing control and then `btnCancel`. It checks that the agreement page and its two buttons print, that the bad tap is reported, and that the exit code is 0. The second start only checks that the output contains "== EULAPage". That is printed first anyway, so agreeing could do nothing and the test would still pass. The third start checks the main page comes up directly. With main-page tests and the `Agreed` helper depending on `tap btnAgree` moving forward, that gap matters.

I'll make the bad tap show "no such control: nothere" followed directly by a fresh "== EULAPage". Cancelling must print no "tile:" line, since the main page's tile text belongs only to a started app. The agree run should start with "== EULAPage" and also contain "== MainPage". The third start still shows that acceptance persists. The name changes to say cancel ends the app.